The hardware link code still uses the old GarnoRen namespaces and exception types, while the product and its shared libraries are now named EasyDirect. The factory must use the EasyDirect namespace and throw the EasyDirect exception, so it compiles against the renamed libraries and callers catch the right type.

Today the factory imports GarnoRen.Common.Exceptions, GarnoRen.Framework.Communication.Hardware and GarnoRen.PH.BusinessObjects, and it lives in GarnoRen.Framework.Communication.HardwareLink. It picks a link from the runtime type of the connection settings. For file-mode settings it builds a FileModeHardwareLink. For any type it does not support, it throws GarnoRenException with the message "Unsupported implementation of ConnectionSettings." Since the common libraries are being renamed to EasyDirect, the old names will no longer resolve. I move the usings and the namespace to EasyDirect and throw EasyDirectException. I keep the message text and all dispatch logic exactly as they are.

The serial, USB and Ethernet links are moving to the same namespace, so the factory must move with them. Its references to those links without a namespace prefix probably keep resolving because they stay in one namespace. Anything else still on GarnoRen names needs a look, since the whole project must rename together. A test should pass an unsupported settings subclass and check that EasyDirectException is thrown with that message.